In Japanese, the save indicator does not show up in the raglan font at a fifth of its size as it should. Every frame it falls back to the coop font at full size. The Japanese look needs to hold while the indicator is showing.

Setup builds guiStyle with fontSize, colour and alignment. For Japanese it then divides the size by 5 and switches the font to raglan. The existing comment already admits the problem. Update, whenever gameMode isn't 5 and there's no NetworkManager, sets guiStyle.font back to coop and guiStyle.fontSize back to fontSize every frame. So the Japanese setup is overwritten right away.

One option is to repeat the language check inside Update. That spreads the font choice across two places, though. I'd rather set the font once in setup: coop by default, raglan for Japanese. Then I drop the font and size resets from Update, keeping only its textColor and alignment assignments. The default coop font now has to be set in setup, or non-Japanese players would get the default GUI font. Nothing else in this class probably changes font or size later, but I should check. A test should confirm that the indicator shows after a save and that the Japanese style survives Update.